The form headers show a title and a subtitle, but no information about the current user. Every form's Fields class should also expose a user-info label in its header panel through the shared IFields contract, so the header can display who is signed in.

Right now this Fields class implements IFields.HeaderPanelTitleLabel and HeaderPanelSubTitleLabel. It also ties MainClearButton, MainCancelButton and HasFiltersChanged to the interface through Implements clauses. The interface is probably being reshaped: it gains a HeaderPanelUserInfoLabel and stops declaring the footer buttons and the filter flag. Once those members are no longer declared on IFields, the Implements clauses on them stop compiling. So I keep the three properties as plain public properties, so any existing callers still work, and I add HeaderPanelUserInfoLabel as a Label that implements the new interface member.

The same reshaping has to happen in every Fields class that implements IFields. Some of them also drop Implements from SearchTextBox, SearchTextBox_Label, Grid and Grid_Label. Here I only need to change the header and footer block. Any code that reached MainClearButton or HasFiltersChanged through an IFields reference still needs checking. A test should confirm that the new label can be assigned and read back through IFields.